When a tile's material changes, its renderer and walkable flag don't follow. A tile that was ever glass stays on the Roof sorting layer after becoming stone. It also keeps the walkable value from its first material, so pathing and drawing go wrong. Changing material should fully take on the new material's layer and walkability.

When a tile is changed, update_tile in MapController copies only the incoming material onto the existing Tile object and then redraws the sprite. Walkable is set only in the Tile constructor from the material, so the current tile keeps its original flag. Meanwhile TileHolder switches the renderer to "Roof" when the material is glass, but no branch ever sets the layer back. A tile that was glass once stays on Roof for good. I'll have update_tile copy changeTile.walkable along with the material, since the incoming Tile already computed it. In TileHolder I'll reset sortingLayerName to the emptyTile prefab's layer before the material checks, so glass overrides it and everything else falls back. That avoids hardcoding a layer name.

The test should start with a wood tile, change it to glass, and expect Roof and walkable true on that same Tile object. It should then change to stone and expect the prefab's layer and walkable false. Separately, StorageController's Start becomes Awake. MapController's Start calls changeAmount, and that relies on the canvas reference being set before any Start runs.